The income distribution event test looks up a listed event row by its event ID four times, each time spelling out the same long filter inline. This makes the generate, reset and cancel steps hard to read, and it is easy for one copy to drift from the others. The lookup should be written once and reused, so each step clearly reads as "select this event" or "check this event's status". The test's behaviour and assertions must stay exactly the same.

Right now the test defines `listed`, a lambda that takes the rows of `scr.gcGenIncDist` and keeps those whose `qEventID` is in `ids`. Then, in four places, it repeats `listed().First(Function(r) CStr(r("qEventID")) = ...)`. Three of these set `"Select"` to True, on `ids(0)` before generating and resetting and on `ids(1)` before cancelling. The fourth reads `"Status"` after generating. The repeated filter hides what each step does, and any fix to the match would have to be made in four places.

I'll add a second lambda, `listedEvent`, that takes an ID and returns the first row from `listed()` that matches it, and then use it in all four places. It has to call `listed()` each time rather than hold on to a row list. The test reassigns `scr` to a freshly opened `UcHomeIncomeDistributionEvent` screen partway through. Because VB lambdas capture the variable and not its value, `listed` and so `listedEvent` will read the new screen's grid after that point. A cached list would point at the old screen's rows and leave the reset and cancel steps working on stale data. I'm keeping `First` and not switching to `FirstOrDefault`. If an expected event is missing, the test should fail right at the lookup instead of throwing a null error later.

The `Assert.Equal` calls that go through `listed()` and check `DistNo` and the final `{"N", "C"}` statuses still cover every listed row, so they stay as they are. The check on the `"Process Done!"` and `"Reversal Done!"` messages, the check on the reversed-count list message and the transaction check all stay as well. No new assertion is needed. The test should pass exactly as before.